The Modbus UDP server misbehaves around startup. Turning communication monitoring on before the server is started crashes, because there is no slave yet to attach to. If binding the UDP port fails, the server still counts itself as started and cannot be started again. Monitoring enabled before Start should take effect once the server runs, and a failed bind should leave the server stopped.

Today the CommunicationMonitoringEnabled setter subscribes OnModbusSlaveRequestReceived to _modbusSlave right away. _modbusSlave is only created in Start, so enabling monitoring beforehand dereferences null. The disabling branch also runs whenever _communicationMonitoringEnabled is true, even if the new value is also true, and it touches _modbusSlave with no null check. In Start, _isStarted is set to true before new UdpClient(InterfaceConfiguration.Port) is created. If that constructor throws, for example because the port is taken, the instance stays marked started and the !_isStarted guard blocks every retry.

I could throw when monitoring is enabled before Start, but callers reasonably set configuration first. So the setter should only record the flag when there is no slave yet. Start should then subscribe the handler right after creating the slave if the flag is on. The unsubscribe path should fire only on a real true-to-false change, and only when a slave exists, so nothing is removed twice and no null slave is touched. Moving _isStarted below the UdpClient construction is enough to fix the bind problem. I still need to check how Stop disposes the slave and whether it leaves a stale subscription. Tests should cover three cases: enabling monitoring before Start raises no exception and later delivers request events; setting true twice does not unsubscribe; and a Start that fails on an occupied port leaves the server stopped, so a later Start can succeed.